Two problems in the patcher. For TVNX-era games, a short time string in the patcher file field crashes the self-version check. The recovery download step also fetches from the normal patch server instead of the recovery server. Both should work so recovery and updates proceed.

For games at or above GameType.TVNX, the version check builds a Version straight from patcherFileTime. That happens before the check on patcherFileTime.Length <= 12 runs. A short time string is not a version, so the constructor throws before the length branch can decide anything. I will parse with Version.TryParse instead, so otherVersion stays null when parsing fails and the existing length check chooses the path. I prefer this to moving the construction into the longer branch because it leaves the surrounding structure alone. I still need to look at how otherVersion is used after that check, to confirm that a long string which fails to parse cannot reach a comparison with a null version.

Separately, the RecoveryDownloadPatchFile state reads patcherData.PatchServerAddress. Recovery is meant to pull from patcherData.RecoveryPatchServerAddress, so I will switch to that. A test should pin down two things: a short time string passes the TVNX check without throwing, and the recovery download uses the recovery address.